When an alarm setting is deleted, its cache entry is written again, not dropped. Readers of the cache keep getting a setting that no longer exists. A deleted alarm setting should disappear from the cache, and changes that are not deletions should still refresh the cache.

The handler takes EntityChangedEventData for SettlingTankClientAlarmSetting. It switches to the host tenant and calls _cache.SetAsync with entity.Id for every change. EntityChangedEventData also covers deletions, so a deleted setting gets written back under its id. After that, GetCacheAsync returns it from the cache and never reaches the repository, where GetAsync would throw for a missing id. The fix is to check whether eventData is an EntityDeletedEventData and call RemoveAsync in that case, and to keep SetAsync for everything else. The removal must happen inside the same _currentTenant.Change(null) scope, or it would target a different key than the one GetCacheAsync reads.

The device handler has the same flaw. It needs the same branch, plus a repository method that removes the device entry by its Code. A test should delete a setting and then check that the cache no longer holds its id.